Two made-up connection codes have been added to the TConnectionCode enum, eC_Unknown and eConnection_NonPort, with values after eCC_PinEmitter. The enum no longer matches the declared code set. Remove them so the enum ends at eCC_PinEmitter again. Violations without connection codes still need a sentinel value that downstream code can recognise.

In the data-model adapter, DM_ConnectionCode1 and DM_ConnectionCode2 return the codes of a Violation_DifferentConnectionCodesOnNet and of the other violation types checked above it. For any other adapted object they fall back to eC_Unknown, which sits in the enum at value 38. TConnectionCodeConsts.Last is set to eConnection_NonPort, the enum's last member. Once both extra members leave the enum, Last has to go back to eCC_PinEmitter, and these fallbacks need a value outside the real range. eConnectionCodesPlusOne looks like the existing out-of-range marker, so I'll use it rather than inventing another sentinel. I still need to confirm where it is declared and what value it has.

Anything else that references eC_Unknown or eConnection_NonPort needs a search, probably in code that maps net items that are not pins, ports or sheet entries. A test should check that a violation with no connection codes reports eConnectionCodesPlusOne for both methods. It should also check that iterating from First to Last stops at eCC_PinEmitter.